The data-access classes for receipt options, PIC and product levels are split across several partial files, and many of their shared query methods come in several overloads under one name, such as GetDataSet, GetDataSetSort, GetDataTableSort and GetRecord. Some overloads of a name are marked as overloads and others are not, so the declarations are inconsistent. Visual Basic rejects that, and it gets in the way of adding overloads from another partial file. Every overload of each name should be declared the same way across all partial files, so the classes build cleanly. Callers must see no change in behaviour.

In this partial class clsDbPosReceiptOptions, the query helpers are declared as Friend Shared Function with no modifier. Several names have more than one signature: GetDataTableSort comes in a plain sort form, a ParamArray filter form and a two-key form; GetDataSet has a no-filter, a ParamArray and a two-key form; GetDataSetSort has the same three shapes. GetDataSetLike and GetDataSetLikeSort each appear once here. Other partial files of the same class declare GetRecord and GetRecordLike the same way. The sibling classes clsDbPIC and clsDbProductLevels follow the same pattern.

Visual Basic has one rule for this: if any overload of a name is declared Overloads, every overload of that name in the type must be, and the rule spans all partial files. The parts of a partial class are one type. So one declaration carrying the keyword while the rest lack it is a compile error. It also means a new overload written in the style used elsewhere breaks the build at the existing declarations, not at the new one. That is probably what is going on, or about to be. I will still check each partial file for declarations that already carry the keyword, so I know which names are affected.

There are two consistent end states: every overload declares Overloads, or none does. Since the classes are NotInheritable and add no base members by these names, the keyword changes no binding, and either choice compiles. I am adding it everywhere instead of stripping it. The same treatment goes across the other partial files of clsDbPosReceiptOptions (GetRecord, GetRecordLike and the data-table methods there) and across clsDbPIC and clsDbProductLevels. That keeps one convention for the whole family, and it means an overload added later in any partial file with the keyword will not clash. I am also putting it on names that have only one declaration in this file, such as GetDataSetLike and GetDataSetLikeSort. Another partial file may declare further overloads of those names, and uniformity costs nothing.

Edge cases are few but worth keeping in mind. A single missed declaration of a given name, in any partial file, brings the error back. So I need to search the whole project by name, not just edit the files I happen to have open. Overloads must not be mixed with Shadows on the same name; I see no Shadows here, but I will confirm. The ParamArray overloads, such as GetDataSet with a connection plus aspParams next to GetDataSet with a connection and two strings, keep their existing resolution, because the keyword does not take part in overload resolution. Nothing in the method bodies changes. That includes the ORDER BY text, the CheckOrderBy validation mentioned for clsDbPIC, and the exception wrapping.

Since only declaration modifiers change, there is nothing else to update at call sites, and signatures, return types and access levels stay exactly as they are. The remaining work is coverage: every Friend Shared overload set in the three classes, across every partial file, gets the keyword. Any code generator or template that produces these files probably needs the same change, or regenerated files will drop it again; that still needs a look.

For testing, the key check is that the project builds with no overload-declaration errors or warnings for these names. Beyond that, a test should confirm that calls resolve as before. A GetDataSet call with only a connection, one with SqlParameter arguments, and one with two key strings should each still reach the matching body and return the same strongly typed DataSet, and the same goes for the Sort variants.